Ball and Keeper each carry their own copy of the code that turns a position into the "x,y,z" state text and parses it back. The two copies must stay byte-for-byte compatible with the state format, so any fix to one can be silently missed in the other. Both should share one formatting and parsing path.

Right now Ball.StateToString formats transform.localPosition with InvariantCulture and three decimals ("{0:F3},{1:F3},{2:F3}"), and Ball.SetNextPos splits on commas and float.Parses each part with InvariantCulture into nextPos. Keeper.StateToString and Keeper.StringToState repeat the same two routines and write into target instead. That duplication is the only reason Keeper imports System.Globalization. Nothing is broken yet, but the invariant-culture and comma conventions matter. They keep the ':' separators in the state strings unique, and two copies can drift apart.

I'll pull the pair out as public static helpers on Ball, one to format a Vector3 and one to parse a string. Ball's instance methods will call them, and Keeper will call them too, so Keeper can drop its Globalization import. A separate utility class would also work, but Ball already documents the format, and the keeper reusing it is a small step. Behaviour should not change. A test should round-trip a position through both classes, including negative values, and check that decimals use '.' even under a comma-decimal culture.